The theme and texts tests reach into BehaviorTests for a garbage-collection helper, which couples two unrelated test classes. The date picker test also assumes its popup opened without checking. The helper should live somewhere shared, and the picker test should fail clearly if the popup stays closed.

Today the gallery leak check in ThemeAndTextsTests calls BehaviorTests.Collected. That is an internal static on another test class, so one fixture depends on the other's internals. The helper builds a WeakReference inside a separate delegate so the object isn't rooted by the caller's frame. It then runs three rounds of render-timer tick, dispatcher jobs and GC, which is generic headless plumbing. It belongs on TestApp next to the Click helper. I'll move it there as public and make both BehaviorTests and this file call TestApp.Collected, keeping the body unchanged so the leak assertions behave as before.

In Pick, the code clicks PART_Button and then casts the PART_Popup child to Calendar straight away. If the click ever fails to open the popup, the test breaks later in a confusing way, or it quietly sets the date on a calendar that isn't showing. Asserting opened.IsOpen before using the child makes the click's effect part of what the test checks.